Widget data that is saved to disk per workbook and reloaded later does not know which filters it was fetched under. When a user changes the global or function filters and the saved data is reloaded, values fetched under the old filters get merged back into the widget. The widget then shows numbers that do not match the filters in force. Reloading should only bring back data fetched under the current filter state. Switching back to an earlier filter state should still find what was saved for it. A widget whose data was emptied should leave nothing behind under any state.

Today `DumpAccumulatedData` groups widgets by workbook and reads the existing JSON file for each workbook. The file path comes from `AccumulatedDataFile`, an MD5 of the lowercased file path under `AppStoragePath`. It then overwrites `stored[widget.Key]` with the widget's `FlatDataNew`, or with an empty dictionary if that is null. `ReloadAccumulatedData` looks up the widget key and merges every stored row into `FlatDataNew`, using `MergeLeft` against the row it already holds. Nothing in this round trip records the filters. So after a filter change, the reload adds rows fetched under the previous filters to the fresh ones. That is the stale data users see.

The fix is to key the stored data by filter state as well as by widget key. The filter state should be the same inputs a function-data request sends. Those are the merged global filters for the widget's file and template, from `ctrl.WP?.GetMergedGlobalFilters(widget.FilePath, widget.TemplateIdOrZero).ToServerGlobalFilterObject()`, and the widget's `FunctionFiltersForRequest.ToServerFilterObject()`. I'll serialize both into one JSON string and use it as the inner key. The stored shape becomes widget key, then state string, then the rows. `ReadAccumulatedData` has to change its type to match. When `WP` is null, the global part serializes as null, which still gives a stable key.

I considered two other designs. One is to wipe the dump whenever filters change. That throws away work a user gets back for free when they return to an earlier filter. The other is to put the filter state into the file name. That scatters one workbook across many files and makes "this widget was emptied" hard to apply everywhere. Keeping one file per workbook with a nested per-state map keeps the current file layout. It also lets an emptied widget drop its whole entry in one step.

That emptied case also changes meaning. Today an empty or null `FlatDataNew` is written as an empty dictionary under the key. Now it removes `widget.Key` from `stored` entirely, clearing every state. Otherwise a widget that really lost its data would resurrect old rows the next time those filters came back. A non-empty widget only replaces its entry for the current state and leaves other states alone. If the widget's entry is missing or null, a fresh inner dictionary is created.

There are edge cases to watch. The state key relies on serialization being deterministic. If the filter objects serialize their members or dictionary entries in a varying order, equal filters would produce different keys and the reload would quietly find nothing. I need to look at how `ToServerGlobalFilterObject` and `ToServerFilterObject` build their output. Files already written in the old two-level shape will now be deserialized as three levels. I still need to check what Newtonsoft does with them: throw, or produce meaningless entries. The key is also computed at dump time from the widget's current filters, so dumping must happen before filters are changed.

Tests should cover several cases. Dump under state A, change a function filter, and reload: the widget must get nothing back. Switch back to A and reload: A's rows must return and merge under the current rows. A global filter change must also produce a different state. Dumping under states A and B must keep both. Dumping an emptied widget must remove its key for every state. A null `WP` must still round-trip.